Reading style properties from a compound path in Illustrator does not work today. Stroke color, fill color, stroke width and stroke pattern all read the compound's first sub-path, but the lookup fails or returns the wrong item. Compound paths should report their style from their first sub-path, the same way single paths report theirs, so tools that inspect or copy styles handle compound shapes correctly.

The compound path wrapper reads each style property from comObj.PathItems[0]. The getters for StrokeColor, FillColor, StrokeWidth and StrokePattern all do this, and the comment on StrokeColor says only the first sub-path is read. Illustrator's COM collections are indexed from 1, not 0, so index 0 does not refer to the first sub-path. The fix is to use PathItems[1] in all four getters. That keeps the design where the first sub-path stands for the whole uniformly styled compound, and color alpha still comes from comObj.Opacity. I could instead loop over every sub-path and try to merge their styles, but the getters return a single value. Reading the first item matches the comment and the other path types.

The setters also need work. Applying a fill, gradient or pattern to a compound currently does nothing in the Compound branch. Those branches should write the fill to every sub-path, so that a later read from PathItems[1] returns the same value. The StrokeDashes conversion should cast through object[] instead of double[]. A test should set a fill and a stroke on a compound, read them back, and check the color, width and dash pattern. It should also cover a compound that has no sub-paths, which probably still throws.